The `ref bool` out-parameter of `GetEnvironmentProperties` is misspelled ("initantiateInitGround") across the mission classes and the game controller. The ground controller's local for it is called `skipIntro`, which says the opposite of what `true` triggers. All of these should read as "instantiate init ground" so the intent is clear.

The abstract `GetEnvironmentProperties` in `MissionController` takes a `ref bool` that is misspelled `initantiateInitGround`. The same spelling appears in the overrides in `Mission1` and `Mission2` and in the `GameController` pass-through. In `GroundController`, the value comes back into a local named `skipIntro`. That local is then checked with `i == 0` to decide whether to place `initGround` first. `Mission1` sets it to true, and `Mission2` sets it to `mission2Intro`. So true means "spawn the intro/init ground", and `skipIntro` reads backwards.

I will rename the parameter to `instantiateInitGround` in the abstract declaration, both overrides, the `GameController` signature and its forwarding call, and the `GroundController` local. This is a pure rename. `ref` binding is positional, so behavior cannot change. Other `MissionController` subclasses that override this method probably need a look, though mismatched parameter names would still compile. A check should confirm the first ground is still the init ground when the flag is true and not when it is false.